The transfer progress reply passes its two numbers to the success callback as bytes sent, then total size. Listeners read them the other way round, so progress shows wrong. Callers need total size first, then bytes sent, and the reads must build against the current reader signature.

Right now the handler moves past the error block with ReplyDataOffsetAfterLucaError. It then reads two unsigned longs, bytes sent and then total size, through GetUnSignedLong with out parameters. It packs them into oParameters as (int)iSent, (int)iTotalSize before calling OnSuccessDelegate. The wire order is sent, then total, and that read order stays as it is. Only the order handed to the callback is wrong. Subscribers probably treat index 0 as the total, so I swap the two array entries rather than change every listener.

The sibling handler with the same progress block needs the identical swap. The CMS readers switch GetString from out to ref, which suggests the message rules readers now take ref. So I change both GetUnSignedLong calls to ref. Because ref needs a definitely assigned variable, I still need to check that iSent and iTotalSize are initialized where they are declared. A test should feed a reply with distinct sent and total values and assert that parameter 0 is the total and parameter 1 is the sent count.